The adventure backlog hardcodes voice channel 3 in two places: once when replaying a line's voice, and once when stopping that voice on close. The channel should come from one shared definition in the sound manager, so the two uses cannot drift apart.

Right now the backlog's voice-replay callback calls SoundManager.I.PlayAdventureVoice with a literal 3 as the channel. The close-backlog handler calls SoundManager.I.StopVoice(3). A comment explains that backlog voices play on channel 3 and that closing the backlog stops them. The pairing only holds because both literals match. If someone changes one, closing the backlog would leave a replayed voice running, or it would cut off a voice on some other channel.

I'll switch both call sites to a named constant on SoundManager, BackLogVoiceChnnel. This file doesn't need a change outside these two calls. The value must stay 3, though, so that behaviour is unchanged. I still need to check that the constant exists on SoundManager with that value. I'll leave its odd spelling alone, since other code may already reference it. A quick manual check should confirm that replaying a voice and then closing the backlog stops that voice.